The controller files under BrineLio.Controllers have collected many using directives that are no longer needed, and they import LocalizeManager and LogManager as plain namespaces. Clean up the imports so each file lists only what it uses, which reduces warnings and noise.

This controller file imports several namespaces it probably no longer uses: Proxy.Common.Data, Proxy.Entity.Misc, BrineLio.Models.Analysis, Proxy.Common.Exceptions, Proxy.DataAccess and Proxy.Common.Utils.Validation. It also brings in Proxy.Common.Resources.LocalizeManager and BrineLio.Core.LogManager with ordinary using directives. The sibling controllers I am cleaning up in the same pass move both of those to using static. That suggests the code calls their members without qualification, so I am following that form here instead of keeping the namespace form or fully qualifying each call. I will check that LocalizeManager and LogManager resolve as types for the static import.

I prune only what I am confident is unreferenced. System.Security.AccessControl and the other Proxy and BrineLio namespaces stay. The risk is an extension method or attribute that comes in through a dropped namespace and fails only at compile time. The real check is a clean build of the whole project with no new unresolved-symbol errors, plus a quick look for ambiguous calls that the static imports might introduce. Behaviour should not change at all.